The one-shot guard in the garbage collision script is a boolean named `chon`, and the name says nothing about what it does. A reader has to trace its use to learn that it stops the cat from being triggered twice. Rename it so the intent is clear, with no change in behaviour.

Today garbagesc keeps a private bool `chon` that starts true. In OnCollisionEnter, if `chon` is set and the collision's impactForceSum magnitude is greater than 100, the code sets `chon` to false. It then finds "Cat", sets its catManager `test` flag, and moves the cat's OTAnimatingSprite to this object's x while keeping the cat's own y. So the flag is a fire-once latch, and the cryptic name hides that. I'm renaming it to `canTrigger`, which reads naturally both in the if check and in the assignment that disables it.

It's a private field, and I update all three places it's used in this file. Nothing else should need to change for this rename. A rename is enough here: the logic, the threshold and the once-only behaviour all stay exactly as they are. A test, if any, should confirm that a hard impact still triggers the cat once and that later collisions do nothing.